When printing, a keyword with a star at both ends, such as "*Miete*", should select every booking whose text contains that word. It finds nothing that it should, because the trailing star stays part of the term. A lone "*" must not break the search either. The print dialog's other filters have no test at all: date range, exact keyword, leading or trailing wildcard, the amount ranges and "only marked rows". Each filter should be pinned by a test so that a fix to one does not quietly break another.

In the keyword search in Hauptfenster, a term with stars at both ends is detected last, so it ends up in mode 3. The term is then cut with Mid(begriff, 2, Len(begriff) - 1). Starting at position 2 with a length of Len - 1 runs to the end of the string, so "*Miete*" becomes "Miete*" and the contains search looks for a literal trailing star. The length should be Len - 2. For a lone "*", Len - 2 is -1, and a negative length passed to Mid is probably rejected. So I wrap the length in Math.Max(..., 0), which leaves an empty term. I also update the comment above that line so it says this.

This search logic probably also drives the print filter, since the print dialog's keyword option should behave the same way. I still need to confirm that the dialog reaches this code path. Rather than writing a narrow regression test for the wildcard alone, I want one test that runs each filter once against a small, hand-checkable sheet. The sheet has three bookings. Zeile1 Miete on 01.12.2026 for 500,00 € in the first amount column. Zeile2 Gehalt on 05.12.2026 for 900,00 € in the second. Zeile3 Miete Garage on 09.12.2026 for 50,00 €.

The test covers several cases. The date range from 5 to 9 December keeps Zeile2 and Zeile3. An exact keyword match, "*Garage", "Zeile1*" and "*Miete*" each pick the expected rows, and the last one must return both Miete rows. Three amount settings use RadioButton4, RadioButton5 and RadioButton6 with their NumericUpDown bounds. The amount bounds include a negative lower limit of -600, which should catch how the sign is handled. For the marked-rows option I clear the grid selection and select only Rows(1), so only Zeile2 Gehalt should print. Each expected string is the output of the Drucken helper for that filter. The wildcard case is the one that fails today. The other cases pin down current behaviour so that later changes cannot drift unnoticed.